A layer whose OnActivate or OnDeactivate event carries an activate or deactivate action aimed at itself should skip that action. Otherwise setting Active fires the same events again and loops. The guard has to match the action types layers actually save.

While a layer fires OnActivate or OnDeactivate, its action loop skips Show and Hide actions whose target is the layer's own mData.guid. The skip is meant for the actions that set Active, since those would fire the events again. The condition compares actiontype against LayerActionType.Show and LayerActionType.Hide. The LayerActionType enum names those two actions Activate and Deactivate, the first two members. The check therefore does not match the stored values, and it probably does not build against that enum. I will compare against Activate and Deactivate instead. I will not add Show and Hide members to the enum. The enum is saved as the int in LayerAction.actiontype and its members have to keep their order, so extra aliases would only cause confusion.

The skip stays narrow. It applies only to self-targeted actions during those two events. Self-targeted animation, audio or ordering actions still run. Activate or Deactivate actions aimed at other layers also still run, and so do the same actions fired by other events such as OnClick. A test should check two things. First, a layer with an OnActivate Deactivate action on itself and an OnDeactivate Activate action on itself does not recurse. Second, the same actions aimed at a different layer still toggle that layer.